With UI scaling below 1, the build HUD panel sits too high above the bottom strip, because its gap does not shrink with the rest of the layout. Also, after the HUD is rebuilt while the build menu is open, the new build menu is not restyled and its panel does not move. Both should behave as on first load.

In the layout pass, the build HUD's RectTransform is anchored at the bottom centre at stripBottom + space + 44. The strip's own size follows the scale factor sc, but the spacing term does not, so the panel drifts away from the strip whenever sc differs from 1. The fix is to multiply space by sc, as the other scaled distances presumably already are. I'll leave the 44 offset alone, since only the gap is in question. The same formula exists in a second layout file, using s_space, and needs the same correction. The tests that expect 140 at scale 0.8 should then expect 128.8.

The second problem is in the reset path. It clears s_quickLooked, the last day, level and ring, and the quick-slot state, but not the build-menu tracking flags s_buildOpen, s_buildStyled and s_buildHudHomeSet. If the canvas is destroyed while the build menu is open, those flags stay set. The new HUD's build menu then probably looks already open and styled, so no open event fires and the panel is never moved. I'll clear all three flags in both reset routines. The test should open the build menu, rebuild the scene, and open the menu again. It should then check that the "(BuildMenu.open)" log appears twice and that the panel sits at the new position.